The logo scene stalls: its intro sequence never starts on its own, and when the fade does run it goes the wrong way. Fade-in never completes and the escape handler is never registered. The logo should play and fade in on scene load, and respond to input afterwards.

The Logo behaviour defines a PlayMovie coroutine that waits a frame, polls the download state and then drives the fade. As far as I can tell, nothing starts it. I'll start it from Start so it runs once per instance, after other objects' Awake calls. OnEnable would rerun it every time the object is re-enabled. Once the sequence begins, it sets OnCompleteFadeIn as the fade callback, which registers the escape handler and sets _isCompleteFadeIn. It then calls StartFadeOut, which is probably the wrong direction for a callback meant to mark fade-in complete.

I'll switch that call to StartFadeProcess. I still need to check that this method runs the configured fade and fires the callback. A test should confirm that after loading the logo scene, PlayMovie runs exactly once. It should also confirm that _isCompleteFadeIn becomes true and the escape handler is registered. The useGoogleSplash path needs checking too.